The ad-selection helper in the player's advertisement component is hard to read because its local names say nothing. The list passed to GetSuitable is called "array" even though it is a List of AdSendModel. Both comparison helpers store their difference in a variable named "Result", capitalised like a property, even though one holds a priority difference and the other a play-count difference. The time-window check uses ts, t1, t2 and t3. I want these renamed to descriptive names so the selection logic can be reviewed and maintained safely. Behaviour must not change.

GetSuitable locks on lockObj, walks the list it is given and keeps an ad only when IsEnable accepts it. CompareTiming subtracts modelB.Priority from modelA.Priority into a local called Result. If that is zero it breaks the tie on CheckTime, and if it is positive it returns modelA. The other comparison subtracts modelB.GetTimes() from modelA.GetTimes() into another local also called Result. On a tie it falls back to a separate priorityResult, and on a positive value it returns modelB. CompareTime works out the current time of day in seconds (t1), the ad's BeginTime in seconds (t2) and t2 plus Length (t3). It returns true when t1 lies between t2 and t3, inclusive at both ends.

The trouble is readability only. "Result" means something different in the two comparers, and the times-based one already uses priorityResult, so a reader has to keep the two apart in their head. The parameter name "array" does not match its type. The t1/t2/t3 names hide that these are seconds-of-day values and which one is the lower or upper bound.

I am choosing plain local renames over restructuring. Extracting a seconds-of-day helper or rewriting the comparisons would be nicer, but it risks changing the inclusive bounds or the tie-break direction, and the goal is zero behaviour change. The names follow the pattern the code already uses. The priority difference in CompareTiming becomes priorityResult, matching the existing local in the other comparer. The play-count difference becomes timesResult. The time values become nowSeconds, beginSeconds and endSeconds, with timeOfDay for the TimeSpan. The parameter becomes adModels, and the XML doc param tag must be updated to match or the documentation goes stale. Renaming a public method's parameter can break callers that use named arguments, so I still need to search for any call written with "array:". The other locals are private and cannot affect anything outside the file.

Edge cases must keep the same arithmetic. The long casts on the BeginTime fields stay, and both comparisons in the time check stay inclusive. The comparison operators and which model is returned in each branch do not change. A test should pin the current behaviour: an ad exactly at its begin second and exactly at begin plus Length counts as in range. Equal priorities are decided by CheckTime. A higher play count makes the times comparer pick modelB.